Every event-raising method in the CTP proxy classes checks its snapshotted handler with an explicit cast to object before comparing it to null. It works, but it reads as if something subtle were going on when nothing is, and it hides the simple "if anyone is listening, call them" logic. I'd like these checks written as ordinary delegate null checks in both proxy classes of this namespace, the market-data side and the trading side, for clarity. What a handler receives, and when it runs, must not change.

Each raise_ method, such as raise_OnFrontConnected, raise_OnRspUserLogin or raise_OnRtnDepthMarketData, copies its backing field (OnFrontConnected_delegate and so on) into a local named invoker. It then checks `(object)(invoker) != null` and calls invoker with the callback's arguments. The comment in raise_OnFrontConnected explains the local copy: a handler removed on another thread between the check and the call cannot turn into a null invocation. The pattern is sound. Only the comparison is odd.

The cast to object forces a plain reference comparison, skipping any equality operator the delegate type might have. Here that buys nothing. The value is being compared with null, and a delegate equality comparison against null answers the same as a reference check: null when no handler is attached, non-null otherwise. So the cast is noise. Readers may assume it guards against something, and it makes a few dozen near-identical methods harder to scan. I want `invoker != null`, which states the intent directly.

I considered collapsing each body to a null-conditional call on invoker. It would be shorter, but it changes the shape of every method and may depend on the language version the project builds with, which I'd need to check first. It would also detach the explanatory comments in raise_OnFrontConnected from the statements they describe. Keeping the local snapshot and the if-block, and only simplifying the condition, is the smallest change that fixes readability. The threading guarantee described in the comment stays as it is. The SpecialName attributes, the MarshalAs U1 annotations on bIsLast, and the parameter lists stay untouched too.

On edge cases, nothing moves. With no subscribers, invoker is null and the call is skipped, as before. With one or more subscribers, the multicast delegate runs on the thread that delivered the callback. An exception from a handler still propagates to that caller and skips later handlers, as the comment says. The local snapshot still protects against concurrent removal between the check and the call, because the check is still on the local, not the field.

The same construct appears in the other proxy class in this namespace. That one carries the trading-side callbacks such as raise_OnRspAuthenticate and raise_OnRtnOpenAccountByBank alongside the shared front-connection and login events. I'll apply the identical edit there so the two classes stay consistent. I also need to search the rest of the project for any remaining `(object)(` null checks on delegates, probably in any further generated-style event blocks, so the style doesn't end up mixed. No public signatures change, so callers need no updates.

A test should pin the behavior that must not drift. Raising an event with no handler attached must not throw. Raising with a single handler must call it exactly once with the exact arguments passed in, including nRequestID and bIsLast. After that handler is removed, raising again must not call it. A test with two handlers should confirm both run in subscription order. A test where the first handler throws should confirm the exception reaches the raiser and the second handler is not called. Running these against a handful of representative raise_ methods from both classes is enough, since all of them share the same shape.